SKZipArchiver overrides onUnregister only to call the base method, so the override adds nothing. Its single comment explains that a running worker cannot be aborted on .NET. The class should drop this empty override and keep that fact where readers still see it.

Right now onUnregister in SKZipArchiver does nothing but call base.onUnregister(). Its only content is the comment that a running worker cannot be aborted on .NET and finishes unseen. That makes the override noise. A reader may expect cleanup there, and there is none. I could leave it in as a placeholder, but it hides nothing and the base call already runs when there is no override. So I'll delete it and move the remark into the class summary comment. That summary already explains that workers only write state and sizes, and that onUpdate on the main thread turns them into callbacks.

Behaviour should not change. Unregistering still goes through the base class the same way. A Compress or DeCompress worker that is still running keeps writing mCurSize and mTotalSize. Whether onUpdate can still fire callbacks after unregistering depends on the base class, so I want to check that. I also need to look for anything else that calls or overrides onUnregister on this type, since it changes in this file alone. No new test is needed. Existing tests should simply keep passing, and that is enough to show the behaviour is the same.